The code around the remote calls that fetch records and generate RMT has small redundancies that make it harder to read: the parameter packing repeats a null check, and the RMT wrapper stores its result in a throwaway local. Tidy both up without changing behaviour.

Before packing the array, the records method already replaces a DBNull value in Params with an empty string. Then it passes Params through as the object[] only when the value is an object[] and is not DBNull. The second condition can never matter. A DBNull is never an object[], and it has already been replaced at that point anyway. I drop that condition and keep the plain type check. An array still passes through as is, and any other value, including the empty string, still becomes a one-element array, which matches the comment above it.

In the RMT wrapper, the result of com.GenerarRMT is stored in the local _result only to be returned on the next line. I return the call directly. The FaultException handler around it stays as it is. Neither edit changes behaviour. A test should check three things on the records method: an object[] argument reaches AS_GetRecords unchanged, a scalar becomes a one-element array, and DBNull becomes a one-element array holding an empty string.